The BattleStage skill code refers to the same things by different names in different places. Reading a target's coordinates uses the bare X and Y, which are easy to confuse with the stage's own X and Y in the same expressions. The call that puts a target into a hit or reaction state has a different name in each file (SetTargetAnim, DealDamage, HitTarget, SetReaction). Tile kinds are looked up through the path-search object rather than the map. I want one consistent vocabulary across all the BattleStage partials, with no change in gameplay, so the skill logic can be read and checked side by side.

Today the skill routines in this part of BattleStage read and write a target actor's coordinates through Target.X, Target.Y, Target2.X, Target2.Y, actor.X and agent.Behavior.X. They mix these with this.X and this.Y, which belong to the stage itself. In lines like the one that places the stage at ClipLeft plus an offset and then copies this.X into the target, both pairs are named X. The reader has to track the owner of each one. The reaction call is SetTargetAnim here, with codes 0, 1 and 2. Sibling files make the same kind of call through DealDamage, HitTarget or SetReaction. Wall checks for sparks go through GameClient.PathSearch.GetTileKind, and the steering setup calls ComputeFractionF.

The problem is naming. The algorithms are fine. The actor type exposes its location under a name that collides with the stage's own fields. One operation also carries four names depending on the file. So I am renaming to a single vocabulary. Actor coordinates become PositionX and PositionY. Every target reaction goes through ApplyTargetState. Tile lookups go through GameClient.Map, because tile kind is a property of the map and not of pathfinding. The steering helper call becomes ComputeFractionK. I could leave the old names in place as thin aliases to avoid touching so many call sites, but then two spellings would live side by side, and that inconsistency is exactly what I am trying to remove. A full rename across the partials is cleaner, since the compiler catches any site I miss.

I have to keep the stage's own fields alone. this.X, this.Y, ClipLeft, ClipTop, anchorX and anchorY stay as they are. Only the properties read or written on Target, Target2, actor and agent.Behavior change. Integer arithmetic around them must stay exact. That covers Size / 3 * 2 + 10 for the aim point, Size / 2 for the vertical centre, and the division by 1000 or 10 that turns scaled spark positions back into tile coordinates. The condition that a tile kind of 0 or 2 counts as open stays the same. The code integers passed to the reaction call (0, 1, 2) must carry over unchanged. So must the guards around it, including Ticks == 7 with !IsDead(2) and Ticks == StepLimit - 5.

Other files need the same treatment in the same step, or the build breaks. Their FireAimedShot and FireSkillShot arguments, the draw-position fallback in the render method, and the ClipTop/ClipLeft snapshot at tick 14 move to PositionX/PositionY. A sibling file also swaps its RandomInRange calls for RandomWithSign with two arguments. I still need to look at whether RandomWithSign(a, b) draws from the same range RandomInRange(a, b) did, because that would shift debris counts and shot spread. ComputeFractionK also needs a check that it fills the SteeringAgent the same way ComputeFractionF did.

I also need to confirm that ApplyTargetState, given the same code, does what each of the four old calls did at its own site. If DealDamage or SetReaction had side effects beyond a state change, a blind merge would alter behavior. Likewise, GameClient.Map.GetTileKind should return the same kinds for the same coordinates as the path-search version.

A test should pin down behavior across the rename. For a fixed seed and tick sequence, it should check that shots fire at the same coordinates, including the Size-based vertical offsets. The target should end up placed at the same position on the ticks that move it. Sparks should turn into aimed shots on the same tiles. Each reaction code should leave the target in the same state as before.